The telematic services form still stores and reads the generated code of each record it tracks under the old field name of the shared record-reference type, while the rest of the code base is being moved to clearer names (the batch openers, for example, are being folded into a single third-batch opener). The form should carry the same value under the record type's field for a newly generated code, so that it keeps building against the updated type. Behaviour must not change: the same values are marked, looked up and written back to the same fields as before.

The form works with lists of InvoiceUtilities.RecordRef. In one pass it records each entry's RecordNumber and puts a value from the string table into Reference. Later, for every entry not deleted in the meantime (the sx_Deleted() = 0 check), it writes that value into a field with sx_Replace and commits. In a second path it builds entries whose Code is the start of curNomeAnt plus a suffix, with Reference set to curProgr_Anti and Description, Status and Comment filled from the other current values. A later loop calls sx_Seek on that Reference, reads details when the seek succeeds, and writes Reference, Code, the service value and Description back into the record.

In every one of these uses, Reference is really the new code or progressive number that is being assigned, not a pointer to something that already exists. The record type probably now names that slot NewCode, in line with the other renames going on, such as RunDetailPass and OpenFile both becoming ProcessThirdBatch in BatchRunner. So the form needs to use NewCode wherever it sets or reads the field. I am not keeping a Reference alias on RecordRef, because two names for one value would leave it unclear which one callers should set. Any other users of RecordRef.Reference still need a look, so that none of them keeps using the old name.

This is a straight rename of a member, so the edge cases stay where they are. The check that skips entries deleted later in the scan is untouched. So is the fallback where, if sx_Seek fails, the defaults computed earlier are written and the generated values (including sAAMMCOMM from lastProgr_Antenna_Dispositivo) are used. The field names passed to sx_Replace and the byte conversion through ToDefaultBytes also stay the same. I only need to make sure every read and every write of the field moves together, so that the value stored in the first pass is the same one sought and written in the second.

A test should run both paths and check that the value put into NewCode is the one sought with sx_Seek and the one written to the record, and that deleted entries are still left alone. The stored field contents should come out exactly as they did before.